When a file that contains file paths is opened, those cells are not treated as file links. They are not shown in blue, the file-name display setting does not apply to them, and double-clicking does not open the file. Only cells edited afterwards get this. Separately, on Mono, just moving the selection between cells marks the document as modified with " *". Both should behave correctly.

Today the file-link check lives at the end of the cell value changed handler, after the title gets " *" and ChangeData is set, and it is followed by grid.Refresh(). It marks a cell's FileLinkCell when its text points to a file. The loading loop in the display routine assigns viewCell.Value and CommentRow for each cell, but it never sets the flag. Probably the value changed path is not reached, or is suppressed, while loading, so a freshly opened file shows no links. I'll move the check into its own private method that takes the grid and a DataGridViewCellEventArgs. The handler will call it and then refresh as before. The load loop will call it right after setting each value, passing x as the column and y as the row. The call sits before the comment-row break, so the first cell of a comment row is still checked. Putting the check in one method keeps a single rule for both paths and avoids firing the full edit handler, which would also mark the document dirty.

The second fix is in the handler that writes TbxCellData back to the selected cell. On Mono, assigning an equal value still counts as a change. So selecting a cell pushes its own text back and sets " *". I'll return early when the text equals the current value, next to the existing check that leaves null cells alone when the text is empty. Tests should check two things. First, after opening a file with a path, the cell is blue, switching to FileLink_FileName shows only the file name, and a double-click opens the file. Second, moving between cells leaves the title without " *", while typing still adds it.